The settings loader hard-codes its own fallback values and clamp ranges: sensitivity 1, FOV 70, volume 0.8, DPI 800, plus crosshair size, thickness, gap and outline bounds. The same numbers appear elsewhere, for example in the options UI, the camera's sprint FOV scaling and the crosshair type. If anyone changes a default or a range in one place, the other places silently disagree, and stored settings get clamped or defaulted differently from what the menus allow. Each default and bound should be defined once and shared by every place that uses it, so loading always matches the rest of the game.

Right now the settings load path reads several PlayerPrefs keys with a literal fallback: 1f for "sens", 70f for "fov", 0.8f for "vol" and 800 for "dpi". The crosshair fields are clamped to literal ranges: 1–30 for size, 1–8 for thickness, 0–30 for gap and 0–4 for outline thickness. The crosshair fallbacks already come from a fresh CrosshairConfig, so that part has a single source. The clamp bounds don't, and neither do the GameSettings defaults. The 70 also shows up in the camera's sprint FOV kick as the reference FOV, so the magic numbers are spread across files.

The root cause is duplication, not wrong values. Nothing is broken today, but once the options sliders or the crosshair type change a range, the loader keeps clamping to the old one. A stored value would then be cut down on the next launch with no visible sign. So I want named constants that live with the types that own the data: DefaultSensitivity, DefaultVerticalFov, DefaultMasterVolume and DefaultMouseDpi on GameSettings, and MinSize/MaxSize, MinThickness/MaxThickness, MinGap/MaxGap and MaxOutline on CrosshairConfig. I considered adding a separate constants class in the loader, but it would just be one more place to keep in sync. Putting the bounds on CrosshairConfig lets the UI and the loader read the same numbers.

The values must stay the same. Every new constant has to equal the literal it replaces, so existing saved prefs load exactly as before and fresh installs get the same defaults. I'm leaving the outline minimum as the literal 0f, and the same goes for the enum clamps, including the fps.pos and crosshair style ranges. The style clamp to 0–2 still uses literals, and I'm leaving it for now. I'm also not touching the sprint toggle and FPS flags, since their 0 defaults are plain booleans.

The same sweep covers other files. The camera's sprint FOV scaling should divide by GameSettings.DefaultVerticalFov instead of 70, and I'm renaming its local cfg to baseFov for clarity. The max player count of 8 appears in the session code, the host menu stepper and the relay room request, and it becomes a single NetSession.MaxPlayersCap. The LAN port text, the relay header size, timeouts and send rate, the empty weapon id and the eye height get the same treatment. Anything that writes these settings, such as the options UI sliders, probably still needs a look so it uses the same bounds.

A test should check that a missing key loads each GameSettings default and that out-of-range stored crosshair values clamp to the CrosshairConfig bounds. It should also confirm those constants equal the previous numbers: sensitivity 1, FOV 70, volume 0.8, DPI 800, and crosshair size 1–30, thickness 1–8, gap 0–30 and outline max 4. Asserting the values keeps a future change from quietly breaking saved preferences.